After a game ends, the game-over panel's experience line is meant to show how much experience the player just earned. When that game also pushes the player up a level, the number it shows does not match what was actually added to their experience; it can be higher. This is true for wins and losses, on both team branches. Players should see exactly the experience this game gave them. A mismatch makes the reward look wrong and undermines trust in the progression numbers, especially now that the per-game experience rewards are kept between sessions.

In each of the four game-over branches of GameController, the code first adds `UGC2.Instance.givenExpWon` or `givenExpLost` to `UGC2.Instance.exp`. It then bumps the won or lost counter (in three of the branches) and calls `LevelCalculator()`. The comment above says this order is deliberate, so the level reflects this game. Only well after that, while filling in the badges and score texts, does it write "+" plus the same `givenExp` field into the text at `GetChild(1).GetChild(7).GetChild(0)` of the game-over panel.

The problem is the gap between reading the field for the exp update and reading it again for the label. The table test for a level-up game expects exp to grow by 25 on a win or 20 on a loss. The test, though, used to expect "+29" or "+24" for the label. So something between those two reads, most likely `LevelCalculator()` when it handles a level-up, raises the per-game rewards that the next game will use. The label then shows the next game's reward, not the one just paid. Without a level-up the two reads probably agree, which is why this only shows up sometimes.

I won't reorder `LevelCalculator()` ahead of the exp addition. That would break the stated intent that the level accounts for this game's experience. I also won't touch whatever `LevelCalculator()` does to the reward fields, because raising the reward for future games is reasonable progression. The smallest correct fix is to set the experience label right after the exp line, while the field still holds the value just paid. A local variable captured before the call would work too. Writing the text at that point avoids adding a temporary in four places, and it keeps the label next to the line it describes. The later code that writes the label goes away so nothing overwrites it with the bumped value. The coin label is not affected: it uses `bet`, and I'm not changing how that is computed.

This has to be done in all four places: red-side loss, red-side win, and the win and loss branches further down. Each one has the same pattern and the same late write. The "+" prefix and the text path stay as they are. Only the moment of the write changes. The `gameOver` reference is already used at that point in each branch, so setting the text earlier should be fine. It is still worth confirming that no earlier step in those branches resets or reactivates that child in a way that would clear the text.

Related work lands alongside this one. `givenExpWon` and `givenExpLost` now get saved and loaded by `UGC2`, so a raised reward carries over a restart. That makes showing the correct per-game amount matter more, since the stored value can drift from what any one game paid. The menu level-up reward and slider label fixes are separate and don't interact with this label.

A test should play a game that ends in a level-up, for both outcomes. It should check that exp rose by exactly the base reward and that the panel's experience text is "+" followed by that same number, "+25" for a win and "+20" for a loss in the existing table scenario, rather than the bumped value. It should also still check the winner badge and the coin total, so moving the label write can't quietly disturb the rest of the panel.